The "Insert Column" item on a map page's context menu should only be usable when the loaded ROM can actually hold a wider map. Stock ROMs have maps of fixed width, so offering it there misleads the user. Dev ROMs store their own map width. The item should stay disabled for stock ROMs and become enabled on every map page when a dev ROM is loaded.

The grid page builds an insertCol menu item, and the main form fills each page through fillMap, addExtraContext and setLastNaCol. Nothing ties the item's availability to the ROM type, yet only dev ROMs keep their own map width. I'll give the page a small public method that sets insertCol.Enabled to true. In the page-building loop, I'll call it when Common.isMatch("dev", ecu.getType(), false) holds, right after addExtraContext and before setLastNaCol. I'm choosing an explicit enable call from the form over having the page look up the ECU type itself, because the page shouldn't need to know about the ECU. This probably relies on insertCol starting out disabled wherever the page creates it, and I still need to confirm that in the page's construction code or set it there.

The tests already reach private fields by reflection through field(). In the stock-ROM test, where lastnacol is 8, I'll assert that page 0's insertCol is disabled. In the existing insert-column test, I'll assert the item is enabled before driving OnMouseMove and insertCol_Click. That test probably loads a dev ROM, which I should check.